In the internal marks grid, every student who chose any subject from an elective group gets an entry box under every subject in that group. For example, a student who picked Machine Learning also gets a box under Artificial Intelligence. A faculty member can then enter marks for students who never took the subject. Each elective's column should offer boxes only to the students who chose that particular subject. Core subjects should still show for everyone, and students with no elective should see no elective boxes.

GetInternalMarks returns the class's subjects in T0 and the students in T1, and the page compares their ElectiveId values. Today T0 carries tblsubjects.electiveid, which is the group number. T1 carries the largest electiveid among the subjects the student has in tblstudentelectives for the semester, or 0 if there are none. Because both sides are group numbers, the comparison only checks whether the student is in the same group. Every subject in the group matches, so the student who chose ML passes the check for the AI column too.

I want to keep the page untouched and change what the two columns mean. In T0, ElectiveId becomes the subject's own subjectid when electiveid is set and stays null otherwise, so core subjects look exactly as before. In T1, it becomes the largest chosen subjectid among elective subjects, still defaulting to 0. The student query now needs an explicit electiveid is not null filter. Without it, max(subjectid) would also pick up any non-elective row in tblstudentelectives. Max of electiveid used to skip those rows on its own because their electiveid is null. I still need to check that the page treats a null ElectiveId as a core subject and compares the two values directly. I will also update the summary comment so the new meaning is recorded.

The test should put two electives, AI and ML, in group 1 and assign the user to teach AI. The first student chooses AI and the second chooses ML. The first student should see three visible boxes: DS, AI and the lab. The second should see two, with no AI box.